In the tree view that lists preforms, the per-parameter rows are built in local variables called Image. This happens both for a preform's own parameters and for each child's parameters. The rows are not images: each one is a TreeViewItem with a text-and-icon header. The name misleads anyone reading the code, and it shadows a WPF type name. Rename these locals to say what they hold, with no change in behaviour.

Two loops build the rows. The first walks aPreform.ListOfParameters and the second walks aChild.ListOfParameters. Each creates a TreeViewItem and stores it in a local named Image. It then sets Tag to the owning preform or child and sets Header from C_Program.TextWithImage with the parameter's DisplayName and formatted Value. It attaches the preform context menu through CreatePreformMenu and adds the row to item or child. The name Image reads like System.Windows.Controls.Image, and that type is in use elsewhere in the project, for example in the tooltip helper. Here the object is a tree row, so the name is simply wrong.

I'll call it ParameterItem in both loops, so the two match and say that the row stands for a parameter. Each local is scoped to its own loop body, so reusing the name in the nested loop causes no conflict. Nothing else in the method needs to change. The Tag, the header text, the menu wiring and the add order stay exactly the same. That includes the comment's rule that a group's parameter rows come before its children.

The same cleanup is going on elsewhere: the StackPanel named Text becomes ToolTipPanel, the misnamed SizeChanged handlers and the Temp lists are renamed. This rename is part of that pass. No test should need updating. At most, a check that the tree still shows parameter rows tagged with the right preform would confirm the rename is purely cosmetic.